Several public names have typos: `deleteREcordsUser`, `CurrenCard`, `ActiveUserLanguaje` and `getPenstanyaColor`. They are awkward to type and search for, and they invite more mistakes. Give them correct spellings throughout the game scripts and the tests, with no change in behaviour.

Four members carry misspellings. `DBManager.deleteREcordsUser` runs "DELETE FROM scores". `GameState` has `CurrenCard` and `ActiveUserLanguaje`. `IndexesScript.getPenstanyaColor` returns the tab colour for the active age. Many places use them. The placeholder scripts assign the current card. `CancionesControllerScript`, `MainViewScript`, `Utilities` and `IndexesScript` build paths or look up localization from the language. The test helpers and tests read them as well. `WorksheetListTests` clears scores in `start` and asserts on the current card's `FolderName`.

A plain rename at every call site is the fix. Keeping the old names as obsolete aliases is not worth it for internal members like these. It is probably safe: C# fails to compile at any reference I miss. Persisted data and JSON keys are not involved, since only identifiers change and not strings. The scratch console script that prints the card type needs the same fix. The existing tests should keep passing unchanged apart from the new names, which is what confirms behaviour stays the same.